The player's data (coins, gifts, character progress, per-mode statistics) lives only in the DataManager object's memory. A scene load loses it, so everything resets. It needs to survive scene loads: a fresh DataManager should see what the last one had.

Today DataManager keeps balance, giftsOpened, lastGiftOpened, each character's exp and level, and the Statistics fields as plain members. When the object goes away, for example on a scene load, and a new Singleton instance takes its place, all of that starts back at defaults. I am moving each value behind a property that reads and writes EncryptedPlayerPrefs under its own key. Character and statistics values get a prefix, such as "character" plus the id, joined to the field name. That way no separate save step can be forgotten. lastGiftOpened is a long, so it goes through the string getter and setter with "0" as the default. itemsCollectedRun stays a plain field because it only covers the current run.

The tests should pin this behaviour down. In ProgressTests, after a level-up, I destroy DataManager.Instance's object and still expect Swan1 at level 1 with 30 exp. In the statistics test, I keep the DataManager that Host.Create returns and destroy it before the panel reads, so the panel has to show stored values. The coin and reward tests likewise check balance, giftsOpened and lastGiftOpened after the old instance is destroyed. The remaining statistics members and their callers probably still need a look.